Several methods in LevelContoller store a value in a local variable only to return it or assign it on the next line. This adds noise without adding meaning, and analyzers flag it. The goal is a small cleanup that returns or assigns these values directly, with behavior left exactly as it is.

The hero factory method instantiates `_hero1Pref` and sets its local position and scale. It then puts `heroGo.GetComponent<HeroMan>()` into a local `hero1`, leaves a blank line, and returns that local. Further down, the arrow placement code calls `GenerateMorozArrow(pos)` into a local `arrow` and stores it straight into `_morozArrows[morozIndex]`. Neither local is used anywhere else, so each can be folded into the expression that uses it.

The evaluation order differs slightly in the arrow case. In the arrow case, the array and the index are now read before `GenerateMorozArrow` runs, whereas with the temporary they are read after it. So any side effects of instantiation happen as they do now, and the early return above still comes first. I am keeping this to the redundant locals and not restructuring anything else. The same pattern is cleaned up in the task and user data classes. No new test is needed, but an existing play-through should still spawn the hero and place arrows in the same slots.